Several methods in this class and across the statistics code put a freshly built object into a local variable only to return it on the next line. It's noise that slows reading. Return the value directly, with no change in behaviour.

In this file, the method that builds the statistics message calls `statBuilder.CreateStatMessage` with the instance info, customizations and counters. It stores the result in a local `message` and then returns it. `GetCustomizations` does the same with a new `CustomizationDTO`. Neither local is used for anything else: no logging, no mutation, no null check. So returning the expression directly is a pure readability cleanup. The same pattern appears in the message builder, the config reader, the response parser and the string-returning properties of the installation and customer data classes. I'm cleaning those up together so the style stays consistent.

The things to preserve are evaluation order and the arguments. `GetIstanceInfo(offset)`, `GetCustomizations()` and `GetCounters()` still run in the same order, as arguments of the same call. Nothing else in the file should need to change. Existing tests of the built message should pass unchanged, and that is what a test should confirm: identical output.